Computing the previous trimester for the "4A" period of 2024 should give "3A-2023". Nothing in the test suite pins this result down today. The wrapping into the earlier year is easy to get wrong and easy to break later, so it needs a guard.

This test class currently covers database parameter lookup, such as RechBDDParamByNom throwing an exception whose message names TYPE_FICHIER. It has no check on the period arithmetic in CFonctions. Alongside this, I am fixing the bounds check and the December handling in TrPeriodeToDate and TrPeriodeToDateMois. I am also fixing the two-digit year handling in StringToDate. The trimester calculation sits next to those, so it deserves its own guard. I still need to look at how CalculTrimPrec builds its result, especially how it decides when to step back to the previous year.

The simplest way to pin this down is a single assertion: new CFonctions().CalculTrimPrec("4A", "2024") equals "3A-2023". It fixes both the period label and the "-year" suffix format. That means importing FICHSUP.metier here. A case where the year stays the same could be added later.